When importing nomenclature with "create admission" enabled, rows that match an existing item (by vendor code) are left out of the generated warehouse receipt. Only newly created items end up on it. The receipt should also include matched rows, using the existing item's id, so it reflects everything in the imported file.

Right now the creation loop skips rows that are Invalid or ExistInDb. After that, the receipt filter only picks rows with IsCreatedSuccess and DbId > 0. A row matched to an existing item probably already carries that item's DbId, but IsCreatedSuccess is never set because nothing was created. So it silently drops out of the admission, and the total sum drops with it.

My plan is to base the receipt filter on "not Invalid and DbId > 0". That covers both new items and matched ones. I also need the creation loop to skip any row whose DbId is already positive, so a matched row that somehow lacks the ExistInDb flag is never created again. I'm keeping the loop's skip condition instead of setting IsCreatedSuccess on matched rows, because that flag should keep meaning "created in this run", and other code probably reads it. A failed creation should leave DbId at 0 so the row stays excluded, which I still need to confirm. A test should check that a matched row appears in the admission with the existing id, that it counts toward the sum, and that invalid rows stay out.